In the settings panel, entering another player's role ID as an invite code and confirming does nothing: no request reaches the server and no reward arrives. It should grant the inviter reward exactly once. Entering your own ID, an unknown ID, or the same code a second time should give nothing, and should not pop up an empty reward tip. Players also need a GM page that sends a question with a title, text and type, then lists their questions with the GM's replies and today's count.

Today `SystemOptionAction.SendSpread` builds a `ByteBuffer` and then returns without writing the id or sending anything. So the spread input on `SystemOptionPanel` is dead. The fix is to write the id as an Int32 and send message 3405. Rejected codes are the tricky part. Your own id, an unknown id like 99, and a repeat of a code already used probably come back from the server with an empty reward list. `TipManager.ShowAddItem` would then build a tip from nothing. I'd rather have it return early on an empty list than make every caller check first.

The GM question flow needs its own panel. It reads `asknums` and `myaskinfo` from `GmOnLineContoller` and joins each entry as title, text and reply. The send button calls `SendGM` and then `getGmInfo` right after. As far as I can tell, the controller's list only updates when it is asked for, so the new question won't show unless I request the list again. A `Refresh` joins the lines with newlines. With no reply yet, the first question renders as "Lost ship: My cruiser vanished.\n", and the test can match that string exactly.

For tests, the reward one drives `OnSpread` and checks that `Label_ID` shows the player's own id. It then submits own id, 99, the inviter, and the inviter again, and asserts that "Tip 16201: Received Diamond x100." was counted only once. I need a barrier so the check doesn't run before the last replies land. A bad gift code that ends in "No such gift code." works, assuming the server answers in order. The existing GM-info test waits for the red dot to clear, and that is probably racy. I'll wait instead for the first `myaskinfo` entry to change, then open the panel and assert `UISpriteDian` is off. The GM test checks that replies and questions are listed in order and that the count reads "2".